The quest map tutorial window decides which tutorial step is active by comparing `SimParamManager.jsonLoginData.nextTutorialId` against the bare numbers 8 and 9. The same magic numbers appear in several other windows and in the startup sequence, which also checks for 1. Nobody reading the code can tell what step 8 or 9 means without a comment, and renumbering a step would mean hunting down every literal. Each tutorial-step check should name the step it means, such as the boss-quest step or the gacha step. Behaviour must stay exactly as it is now.

Right now this tutorial window branches on `nextTutorialId == 8` and `nextTutorialId == 9` in four places. When it sets up the arrow, 8 places it 60 units above `normalIcons[0]` and 9 places it 60 units below `gachaIcon` with a flipped rotation. On return to the map, 8 sets the save area around the first normal icon and 9 plays scenario 10017. When the window attaches and detaches input, the gacha icon's `onClick` handler is added or removed only when the id is 9. Only the surrounding comments say what the numbers stand for.

The root problem is duplicated knowledge. The quest map window, the helper list window and the startup sequence each compare against 8, 9 or 1 themselves. A named definition of the tutorial ids lets every call site say what it means: the boss-quest step, the gacha step, and the first hunter-test step. I could add a small private helper on this window, something like an `IsGachaTutorial` property. That would only clean up one file, though, and the same numbers would stay scattered across the others. So I'm using shared constants on a `TutorialDef` type. Every site gets the same names, and the comparison stays a plain equality check, so there is little room to change behaviour by accident.

The main thing to watch is that each constant keeps exactly the value of the literal it replaces. 8 becomes START_QUEST_BOSS, 9 becomes START_GACHA, and 1 becomes START_HUNTER_TEST. If the values were wrong, the attach and detach code would both check the wrong step, and the gacha click handler would not be added during the gacha step. The literal 10017 passed to SimSeqScenario is a scenario id, not a tutorial id, so I leave it alone. In the same pass I replace the literals in the quest map window, both checks in the helper list window, the scenario-10013 branch, the preset-result branch, and the startup check for 1. I should also grep for other remaining `nextTutorialId ==` comparisons that still use numbers. The comments that mention "tutorial 9" or "id 8" may be worth updating as well.

A test should pin the constant values, START_QUEST_BOSS to 8, START_GACHA to 9 and START_HUNTER_TEST to 1, so a later edit can't silently renumber them. It should also check a few flows. With the id set to 9 the arrow goes to the gacha icon and the click handler is both attached and detached. With the id set to 8 the arrow and save area target the first normal icon. With any other id neither branch runs.